When maintenance hold mode is switched on, the log line and the maintenance height slider both report 3 cm, and that value is written as a literal in the UI. If the plugin's real maintenance height is ever changed, the UI will keep showing a number the actuators do not actually go to. The log and slider should always follow the plugin's actual maintenance height. A small leftover local alias in the addressing wizard status text should also go.

In the maintenance toggle handler, the log message built with string.Format("Mode maintien : montée à {0:F0} cm…", …) and the reset of SldMaintenanceHeight.Value (done while _toolsFilling is set, so the change handler does not react) both use the number 3.0. That only matches the plugin by coincidence. I plan to expose the height as a public static value on VectorM5HomingPlugin, named MaintenanceHeightCm, and read it from the UI. The plugin's own maintenance code then probably needs to use that same value too; I still need to check where the plugin sets its height now. I'm not adding a separate UI constant, because that would just be a second copy that can drift the same way. One thing to check is the format: {0:F0} drops decimals, so a fractional height would be rounded in the log while the slider shows the exact value. That is acceptable, but worth keeping in mind.

In the addressing wizard, `label` is just a copy of roleLabel and is used only in the status strings. I'll use roleLabel directly. The text stays the same. A test should check that turning maintenance on logs the plugin's height and sets the slider to that value, and that the status messages still include the role label.